Three problems in the application install flow. A stalled download never triggers the retry with the back link switched on. A failed install is still recorded and reported as done. Cleanup after a failure decides whether to keep the app folder by comparing the display name, so an installed app's files can be removed. The stall should be caught, a failure should stay a failure, and installed files should be kept.

The stall check treats ten ticks with no size, no speed and no percent, while IsEnableBackLink is off, as state 1. It then flips the back link on. But the plain else resets _timeCount whenever that whole condition is false. That includes every idle tick where _timeCount is still below 10. The counter is probably incremented elsewhere on each tick, so it can never reach 10. I want the reset only on real progress (any of totalSize, speed or percent non-zero) or when the back link is already on. Idle ticks should let the count grow. A test should show ten idle ticks with the back link off giving state 1, and a single tick of progress resetting the count.

In the install result handler, the failure branch closes the window inside the dispatcher callback. Execution then falls through to the code that records the app and reports it as installed. Returning right after the failure branch stops that.

In the cleanup, the folder at _path is deleted recursively when no recorded app matches. Matching x.Name against _appName ties the check to a display name, not the folder. The folder name is _name, and it is the AppKey. Matching x.AppKey == _name keeps an installed app's folder even when names differ. IsUnderApplicationFolder still guards the path.